Our connection strings ask for read-only application intent, both in this data file's builder and in the core connection-string builder. On an availability-group listener with read-only routing, that can send sessions to a readable secondary, even though the application writes through these same connections. Connections should stay on the primary. The delays between update-script steps also don't actually pause, and the db.ini reader leaves its file open.

The connection builder sets MultiSubnetFailover and then ApplicationIntent.ReadOnly. The comment says this lets a listener route to a readable secondary. But the connections built here are used for writes too, including the database update loop that runs scripts through cmd. So the intent should be ReadWrite, which keeps the session on the primary. The core connection-string builder sets the same ReadOnly value and needs the same fix, or the two paths will disagree. A connection-string test should pin ApplicationIntent.ReadWrite both on the admin's string and on the one a SqlDB builds from that admin.

While I'm here, two small things. The update loop calls Task.Delay(10) without waiting on it, so the task is created and thrown away, and there is no pause before each script or between statements. Adding .Wait() makes the short delay real. It's a blocking wait, but the loop is synchronous anyway. The db.ini key reader opens a StreamReader with File.OpenText and, going by the lines I have, never disposes it. A using declaration releases the file handle whether the key is found, end of file is reached, or the catch runs. None of this changes the parsing. The reader still stops at the header line or at end of file, and the default stays.